The game installer does not yet provide the item side of the game. The local player's items, inventories and character are not kept as shared models that stay in step with their data. Crafting, improving, moving, swapping and removing items cannot be resolved from the container. We want these to be resolvable, as one shared instance where shared state is needed and a fresh instance otherwise. That way gameplay code and tests can craft and move items against the player's real inventories.

Today the installer binds game settings, the user controller and the geo-IP call, then kernel and UI settings. Nothing item-related is bound, so resolving the item system, the inventory calls or a warehouse of items fails. The new PlayerModels class injects the DiContainer, the static game model and three warehouses, for Item, Inventory and Character. It resolves an Item for each entry not yet in the item warehouse and instantiates Inventory through the container so that Inventory's injected item warehouse gets filled. That only works if those bindings exist here. The tests resolve ItemSystem, IWarehouse<Inventory> and IWarehouse<Item> from the started game container, which probably comes from this installer.

Lifetime matters. The three warehouses and PlayerModels have to be singletons: every Inventory, every call and ItemSystem must see the same registry, or an item registered by Refresh would be missing when a craft looks it up. ItemSystem holds shared behaviour, so it is a single instance too. Item and ItemDynamicModel have to be transient, because PlayerModels resolves a fresh Item per key not yet in the warehouse and crafting creates new items with unique ids. The calls CallCraftItem, CallImproveItem, CallMove, CallSwap and CallRemove each carry one request, so a shared instance would leak state between requests, and they are transient. I add usings for the warehouse, character, call and inventoryService namespaces. Tests should pin down several things: crafting spends gold and materials and places the item in the first free slot, a newly created item is not registered in the warehouse, and warehouse lookups return the same instances across resolves.